The one-map patrol analysis (GetOneMapLineAnalysis) and the event overview counts (EventManage/GetEventOverviewNum and GetEventStatesOverviewNum) have no tests against the real database, so their behaviour can drift unnoticed. Please pin it down. The patrol analysis should give one entry per month across a six-month range, counting the patrollers of the user's own stations, and a user with no station should see zero. The event counts should cover every event table of a system, leave out deleted events and uncounted states, and refuse a system with a missing table or no counted events.

The fixture already exercises several workflow endpoints against a live database through JsonService.Get and WorkflowData. It seeds rows, calls the service, and cleans up in finally blocks. The one-map patrol analysis and the two event overview endpoints are not covered. I want two new tests, written in the same style, that build exactly the data each endpoint reads and then assert on the JSON the caller receives.

For GetOneMapLineAnalysis I need a user who belongs to a station and is a patroller, plus a second user who belongs to none. That means two FLOW_USERS rows, a FLOW_GROUPS row for the station with a fixed 机构ID (18181) that should not collide with real data, a FLOW_USER_ROLE link, and a PATROLMAN row with STATE 0 and EXIST 1. The endpoint probably also expects a reportable event configuration, so I create a small event table and a 工单事件配置表 row for it. I pick a range from 2026-11-01 to 2027-04-30 because it crosses a year boundary. The months must come back in order as 11, 12, 1, 2, 3, 4, and that order is easy to get wrong if the code sorts by month number alone. Every month's online value should be 1.0 for the patroller's station. For the user with no station, every value should be 0.0 and no error should be raised. I compare doubles to exact values on purpose, because one patroller out of one should be exact.

For the overview counts, the endpoints seem to look up a system by matching 事件权限 in 工单事件配置表. So I create one event table and register it with 事件权限 set to a comma-prefixed system name. Before any rows exist, GetEventStatesOverviewNum should answer with status 1004. I treat that as the "nothing to count" refusal. I then insert five events. Two are 待处理 with 是否删除 set to 0 and to NULL, one is 已处理, one is 待处理 but deleted (是否删除 = 1), and one is a 草稿. Counted by event name, that should give three. Counted by state, it should give 待处理:2 and 已处理:1. The NULL case matters because a plain "是否删除 = 0" filter would drop it. The draft case shows that only the counted states take part. I use Is.EquivalentTo for the state counts because their order is not something I want to pin down, but the by-event result has only one entry.

The last case is a system whose configuration points at a table that does not exist. I add a second configuration row for the same system that names a missing table, and I expect GetEventOverviewNum to return 1004 rather than a server error or a partial count. This depends on how the service builds its union over the system's tables, and that still needs a look to confirm the refusal is deliberate and not an accident of the error path.

Cleanup has to remove everything even when an assertion fails. That covers the PATROLMAN, FLOW_USER_ROLE, FLOW_GROUPS and FLOW_USERS rows, the configuration rows, and the created tables. For the counts test I delete configuration by 事件权限, so the row pointing at the missing table goes too. The names carry an S181 prefix, so leftovers are easy to spot and cannot clash with the existing tests' data.

No service code changes are needed for this. If either test fails, that points to a real behaviour gap to fix separately, not a reason to loosen the assertions.